Today the 2D UI app ignores any input script: it loads its first scene and then only runs in real time until the device app that launched it exits, so it cannot be driven by a script the way the device app can. Separately, when the device app gets an empty or very short script, it can quit before Startup's Start has run. A second start then cannot hand its link over. Both apps should be scriptable, and the device app should always get through its first frames before quitting.

At the moment, after the first scene loads, the UI product goes straight into RunWhileAlive on the device pid variable and never looks at --input. The device app hands its script (a file, or redirected stdin) to Host.Run, which applies the script and quits at its end. If the script is empty, or ends right away, the quit probably comes before Startup's Start gets a frame, and the link handover never happens. The launcher script the UI app starts with also never passes --input, so a UI script has no route in.

I'll add a small RunScript helper that reads lines and sends each to Host.Execute until the reader ends or Host.quitRequested is set. A null reader does nothing. The UI app calls it before RunWhileAlive, so a missing --input behaves as it does now. The UI app does not fall back to stdin, because its launcher redirects stdin from /dev/null. For the device app, no script still means Host.Run(null) in real time. With a script, I apply it, then call Host.Frames(FirstFrames - Time.frameCount) with FirstFrames set to 2, meaning Start plus the frame after it, and then Host.Quit. I need to check that Frames handles zero or a negative count as a no-op. I also need to check what Host.Run did besides executing lines, so the separate loop doesn't drop anything.

In PlayerFolder I add DIORAMA_UI_INPUT. The launcher expands it into --input only when it is set.

Tests should pin down three things: an empty device script still reaches the second start's handover, the UI app applies its script lines, and an unset UI variable leaves the launcher's behaviour unchanged.